The test fixtures that serve a site for a test class are copy-pasted: the 2016 and 2012 fixtures each declare their own server field and dispose logic, and the unlicensed tests hide a third copy as a nested class. Adding another served site means duplicating the same boilerplate again. I'd like one shared shape for these fixtures so each one only says which site it serves.

Right now Site2016 and Site2012 are separate IDisposable classes whose only difference is the argument to Site.ServeInstalled, and each holds a readonly Server field initialised inline and disposes it. UnlicensedSiteTests carries a nested Unlicensed class doing the same with new SiteServer(null). The duplication is the whole problem. I'll pull it into an abstract base that owns the Server field and the Dispose method, taking the SiteServer through a protected constructor. Each concrete fixture then just chains to base with its own server. I prefer a constructor argument over an abstract factory method called from the base constructor, because calling a virtual member during construction is fragile, and passing the value keeps Server readonly.

The nested Unlicensed class moves to the top level alongside the others as UnlicensedSite, so the class fixture on UnlicensedSiteTests and its constructor parameter both change to that type. xUnit needs class fixtures to have a public parameterless constructor, which each concrete fixture still has; the base stays abstract so it can't be used as a fixture itself. Disposal order and behaviour stay the same: Dispose still just disposes Server. Other test classes that take Site2016 or Site2012 keep working since those names and their Server field are unchanged. No new test is needed; the existing suites running against these fixtures cover the refactor.